In dialogue, when a looping sound effect is still playing and the next lines share a different effect, that new effect never starts; the old clip keeps looping instead. Each line should play its own effect, and the dialogue test should check this.

In SfxPlayer, when a line's sfx_id matches the next line's effect, the shared AudioSource is started only if currentSfx is not playing. That test checks only whether something is playing, not what. If an earlier clip such as a looping one is still sounding, the new looping effect is skipped, and the wrong sound keeps going. I plan to also restart when currentSfx.clip differs from sfxs[index]. That keeps the intended case, where the same clip runs on across lines without a restart, and fixes the case where a different clip is still going. Forcing a Play() on every line would be simpler, but it would cut the continuous loop.

For the dialogue test I replace the single Play step with single taps and frames. That lets me check, right after tapping the choice, that SfxPlayer is looping, is playing, and has the "rain" clip. Then I wait before checking the reply text. The comment in SfxPlayer should also say "while that clip plays".